The analysed-frequency calculation casts both the peak index and the sample length to float before dividing. Only one cast is needed to avoid integer division. Please remove the redundant cast, keep the computed FAnalyseFrequency unchanged, and make the explanatory comment describe the result accurately.

FAnalyseFrequency is computed as 1000000.0 divided by inteval, times the ratio of maxIndex to sampleLen. Both maxIndex and sampleLen are ints. The comment above it explains that integer division would truncate the ratio to zero whenever the peak index is below the sample length. Today both operands carry an explicit (float) cast. Casting only maxIndex is enough, because C# then promotes sampleLen to float for the division. The result is the same float division, and dropping the second cast does not change the value or the truncation guarantee.

I keep the cast on the numerator rather than on the denominator so the intent stays obvious to the reader. I also rewrite the comment so it says the index is cast and the length divides as a float. A test should pin down a maxIndex smaller than sampleLen and check that the frequency is nonzero and equal to the previous result. Related cleanups of redundant casts elsewhere are cosmetic, except that dropping the (object) casts in the child comparison can turn a reference comparison into a call to an overloaded != operator.